The command interface still accepts "set PATH Component.member VALUE", which writes any field or property on a scene object by reflection. It exists so tests can arrange state. The new xunit suites for quests, the hook and start/save now do that setup directly in C#, assigning positions and prefs themselves, so nothing needs to mutate game state through this text channel anymore. The "set" command should go away and no longer be advertised in the unknown-command help, leaving a read-and-drive command set.

Right now the dispatcher routes "set" to a Set helper after checking for at least four arguments, joining everything from the fourth token on as the value. Set resolves the path and member spec, then walks the type and its base types looking for a declared field, or else a writable non-indexed property. It refuses an instance member when no object was named, converts the text with Parse, assigns it, and echoes the result by calling Get. If nothing matches, it throws "has no settable field or property". The unknown-command error message lists "set" among the valid commands.

The new tests in QuestTests, HookTests and StartAndSaveTests arrange their preconditions in code, through ProtectedPrefs.SetInt, assigning transform positions and euler angles, or calling Inventory methods. So the only consumer I know of for a generic reflective writer is gone. I could keep Set as a harmless extra. But a command that can overwrite any member makes the text interface a second, looser way to arrange tests, and I would rather there be one. So I'm removing the case, the helper and its word in the help string together, so the list matches what the switch actually handles.

Resolve, Get and Parse stay. Get and Resolve clearly still have callers. Parse is probably still used by Call for argument conversion, but I need to confirm that before leaving it. Any external scripts or docs that send "set" need a look, since they will now get the unknown-command error. A check worth having: sending "set" returns that error, and the listed names no longer include set.